Several audio bugs in WSAudioManager need fixing. When the saved SFX volume is zero, effects start muted, but unmuting them leaves them silent. The background music fade-in jumps straight to full volume instead of ramping up. SFX cooldowns are being skipped depending on the global pause state rather than on whether the sound was asked to play through a pause. An SFX fade keeps lowering the volume on a pooled source even after that source has finished or been handed a new clip, so unrelated later sounds come out quiet or silent.

At startup _sfxMasterVolume is read from GameOptionsAndSettings.SFXVolume, and a value of zero only sets _isSFXMute. The master volume stays at zero, so unmuting later brings back a zero multiplier and nothing is heard. I'll keep the muted start but reset the master volume to 1f in that case, so unmuting has a usable level. In the _isFadePlayIncrease branch, _bgmAudioSource.volume is assigned the target value (BackgroundMusicVolume * _bgmVolumeScale) right before the comparison against stopHere2. That makes the "not yet at target" check false at once, so there is no ramp. Dropping that assignment lets the fade run as intended.

For cooldowns, a newly created CooldownHandler is only added to _sfxCoolDowns when WingedSakuraDefence.Instance.IsPaused is false. The method already has a playThoughPause parameter, and that is the property that matters, so I'll gate on !playThoughPause. I still need to look at how cooldowns tick while paused, to make sure that sounds played through a pause don't leave a stale entry behind.

FadeSFXCoroutine only stops when the volume reaches zero or the source becomes null. Sources are pooled, so a source can finish its clip, get reused for another clip, and keep being faded by the old coroutine. I'll remember the clip when the fade starts and break if the clip changes or if the source stops playing. The stop check has to ignore the case where _audioSourcesPaused is true, because a paused source also reports !isPlaying and shouldn't cancel its fade. One case remains: the same clip played again on the same source isn't caught, because the clip comparison matches. Tests should cover these points:
- reusing a source with a different clip during a fade leaves its new volume alone
- pausing mid-fade keeps the fade going after resume
- a zero saved SFX volume becomes audible after unmute
- the BGM fade-in ramps gradually